In the PrintServer code that creates a Printer, the local variable holding the new printer is called `print`. That reads like a verb or a print job, not the device object. Rename it so the name says it is the printer, with no change in behaviour.

This method builds a `Printer` at once and returns it. It also schedules work on `State.Get.ActiveObject`, which later attaches the device client and assigns `inner.Printer`. The local holding the new object is named `print`. Inside the scheduled closure that reads badly: `inner.Printer = print` looks like it stores an action, when it really stores the same instance the method returns. The plain fix is to rename the local to `printer`, which matches its type and the `inner.Printer` property it fills.

The name appears in three places: the declaration, the assignment inside the lambda, and the return. All three must change together. The lambda captures the variable, so the captured reference and the return value stay the same object. Nothing else in the method depends on the old name, and no test needs to change. Behaviour, including the `Dus.Assert` on `inner.Printer` being null, stays exactly the same.